Characters don't reliably stand still once their behaviour ends. After a greeting wave, a dog's run, a drone's landing, or a police officer losing the dog it was chasing, a body can keep a small leftover velocity instead of settling to zero. Idle characters should come fully to rest so they stop creeping across the town.

The current tests in CharacterTests only check the visible behaviour. personA gets the "Wave" trigger. The dog travels more than 1.5 units in a second. The drone ends at height 0 and away from its start. The police officer's Speed reaches 2 when the dog is 9.5 units away. None of them looks at what happens afterwards, so a body that keeps sliding once its controller goes idle passes unnoticed. The likely cause is that the idle path stops driving the Rigidbody without ever setting linearVelocity to zero. Drag or friction then only shrinks the velocity toward zero and may never reach it. That fix belongs in the controller or body code, which still needs a look.

To pin this down, I want a shared helper in TownLevelTest next to Speed. It steps Host.Run one fixed tick at a time, at most 1500 ticks, until Speed is 0, then asserts that Speed equals exactly 0. A tolerance would hide the drift I'm trying to catch, and the tick cap keeps a failing test from hanging. For the police case, the officer first has to be moved out to 10.5 units from the dog, which is probably beyond the chase range. Otherwise the officer would never go idle.